When I drag the pointer far above or below the drop-down list, the auto-scroll can throw an exception instead of just scrolling at top speed. Also, if I pick an item while auto-scroll is running, the list closes but the scrolling keeps firing up/down steps behind the scenes. The list should scroll as fast as it can without crashing, however far away the pointer is, and all scrolling should stop once the list closes after a selection.

The auto-scroll sets lTimer.Interval to WAIT divided by the number of half-font-heights the pointer is past the edge, plus one. It does this in the mouse-move handler before the first step and again in lTimer_Tick for both the top (lIndex == 0) and bottom (lIndex == lValues.Length - 1) cases. This is integer division, so once the pointer is far enough out the result becomes 0, and a WinForms timer rejects an interval that is not positive. I clamp every one of these four calculations with Math.Max(1, …). That keeps the speed-up curve as it is but sets a floor at the fastest interval the timer accepts. The same floor also covers a negative quotient. I could put the formula in a helper, but clamping where it is keeps the change small and leaves the up/down formulas easy to compare.

The second problem is in the handler that calls SelectedIndex(lIndex) and then Hide(). Nothing there stops lTimer. Each tick restarts the timer itself, so a scroll that is running keeps calling OnUpEvent or OnDownEvent after the list is gone. Stopping the timer just before Hide() ends that. Tests should use a small font and a pointer far outside the list, then check that no exception is thrown and the interval stays at least 1. They should also check that after a selection during auto-scroll, no more up/down events fire.